When the result popup opens, all five player icons (ppl1 through ppl5) are visible straight away, whatever their sprite setup in the prefab. They should start hidden, so that only icons that are actually needed appear and no stray or stale icons show.

Right now the popup setup fills popup.pplIcons, an array of five UISprite entries, by looking up "ppl1" to "ppl5" under the popup object. It passes null as the sprite name, so nothing is assigned and each sprite keeps whatever enabled state it had in the scene. That probably means all five render at once, even when fewer apply or before any data is filled in. I want each icon disabled as soon as it is looked up. Code that fills the popup later can then turn on only the ones it needs.

I'll turn the single-line loop into a block and set enabled to false right after each assignment. I'm choosing enabled on the UISprite over deactivating the GameObject because it only stops drawing and leaves any child objects and layout alone. One risk is MenuScene.Sprite returning null when a "pplN" child is missing, which would now throw. I still need to check that whatever shows these icons sets enabled back to true, or they will never appear. A test should check that all five icons are disabled right after setup.